The two picross tests in the grid-swap test class each build the same scene by hand. Each begins the scene, builds the minigame scene, makes the picross object with a minigame component and a start position, sets the cell size, and assigns the five cell sprites. Only the clues, the finish event and the reset button differ. This copied setup makes the tests harder to read, and a new picross test would copy it a third time. The shared setup should be written once and used by both tests, and both tests must still check exactly what they check today.

Both picross tests start with the same block. It calls Host.BeginScene and BuildMinigameScene, makes a BgPicrossMinigame named "Picross", adds a MinigameObject, gives it a "Start" child at the origin, sets cellSize to 1 and fills defaultStart, select, locked, correct and wrong with UnitSprite. The first test, about filling the clues and blinking cells, and the second, about the reset button, repeat this block almost line for line. The only difference is that the reset test places its "Reset" child in the middle of the block.

I'll pull the block into a private helper that returns the configured picross, placed next to UnitSprite, with a short summary comment. I'm not adding parameters for clues or events. The tests set those differently: the first uses plain CellNumbers and onFinish, and the second uses a local Line function with empty onSumOver and onSumUnder events. Keeping those in the test bodies leaves each test's intent visible. Setting things up in a fixture constructor would not suit, because other tests in the class probably don't want a picross scene.

The one change in behaviour is ordering. The reset test now assigns resetButton after the sprites and cellSize, not between startPosition and cellSize. These are plain field assignments made before the scene runs, so the order is very probably irrelevant. Still, I want to check that nothing in BgPicrossMinigame reads resetButton from a setter or from an Awake that fires during the helper. If it did, the reset button would not be set yet when that code runs. The "Reset" child is still created under picross.transform at (5, 0) with the same flag, so its position in the hierarchy does not change. The solution comments, "Rows {1} {2}, columns {2} {1}", stay in each test, because the helper only fixes the geometry.

No production code changes, so the tests must simply pass as before. They should still show that filling the clues solves the grid and raises onFinish once, that a cell of a solved line only blinks, and that after a reset the cells still take clicks and solve. If the reset test fails, the helper must differ from the old inline setup, and that points straight at the reordering.